Connection wrappers mishandle server and catalog details. The WNC and WT SQL wrappers built from a datasource string lose the parsed catalog, because their own specific info replaces it afterwards. When a source names no database, any default catalog a wrapper already has is wiped out. Server names containing a dot, such as fully qualified host names or IP addresses, get every dot replaced with the machine name. Enumerated default instances are also rewritten oddly. Wanted: catalogs survive, defaults stay when none is given, and real server names are left as written.

Today the WNC and WT wrappers chain to base(datasource), so the base constructor runs Init before the subclass body runs. Init finds DbSpecificInfo null, creates a plain DataDbSpecificInfo and copies gds.Database into it. The subclass then assigns a fresh WNCDataDbSpecificInfo or WTDataDbSpecificInfo, and the parsed catalog is gone. I'll switch those constructors to base(), set the specific info first, and then call Init(datasource) myself, so Init keeps the subclass object. I still need to confirm the parameterless base constructor exists and does no work that Init depends on. Init also assigns Catalog unconditionally, so an empty gds.Database overwrites whatever default the specific info carries. I'll only assign it when the database is non-empty, and update the doc comment to say so.

In UnifySQLServerName, the local-name test is srv.Contains("."), and the replacement swaps every dot for the machine name. That mangles "db.corp.local" or "10.1.2.3". The real local forms are a lone "." or a leading ".\" before an instance name. I'll match exactly those two and swap only the leading character, keeping the "(local)" and "localhost" replacements as they are. A name like ".net-server" must stay untouched. So must any dotted host with an instance.

In the server enumeration, every row goes through UnifySQLServerName, including rows with no InstanceName. Those then fall into the branch for names without a backslash, which probably appends a default instance. Enumerated default instances should keep the name the server reports, so I'll unify only when extName is non-empty and otherwise just trim. Tests should cover these cases. A WT or WNC wrapper built from a string should end up with the source's catalog and the right info type. An empty database should keep the default catalog. "." and ".\SQLEXPRESS" should resolve to the machine name. FQDNs and IPs should come back unchanged.